Two behaviours have no test coverage. A flash started by the flash event should end in its follow-up dialog only once the flash has finished, not while it is still on screen. On the code pad, the back button should close the code screen after a short closing delay, and reopening it should accept a fresh code entry. Without tests, regressions in this timing go unnoticed.

The game tests drive chapters through Play and Player. A flash can be triggered by sending "EVENT_TRIGGER_FLASH" with an id through the EventManager fetched from SybeVo.Services. I want a test that starts chapter "000", ends the opening dialog, fires the flash with "45", and checks that "Dialog:0:45" is not printed after 2.0 seconds but is printed after a further 0.2. This brackets the moment the dialog appears, so the test fails if the dialog shows too early or too late. The flash length comes from other code, and I still need to check that these bounds fit it.

The code pad test currently recovers from a wrong code by pressing Button_Delete and typing the right one. I am changing it to cover leaving and coming back instead. After BackButton and 0.1 seconds, CodeScreen should still be showing. After 0.3 more, it should be gone. Then Code_N reopens the pad, and after a one-second wait "2468" with Button_OK should clear the level. Because Button_Delete is no longer pressed, the test also relies on reopening probably giving a clean entry. The checks on level clear and the end-of-level output stay as they are.